When a variation is clicked in the carousel, the cache lookup can hand back another variation's cached bundle if that one's id ends in the same digits, such as 11001 for 1001. The wrong furniture model then follows the pointer. The lookup should only ever reuse the bundle cached for exactly the clicked variation.

In CarouselContent, deciding whether a bundle is cached tests whether a key contains the id followed by ".unity3d". That already matches "PRVA_S_11001.unity3d" when the id is 1001. The loop that then fetches the bundle is looser still: it matches on the bare id, so any key containing "1001" anywhere can be chosen. The two checks also disagree with each other. I will make both use "_" + id + ".unity3d". The keys probably end in a file name like PRVA_S_<id> or PRVA_L_<id>, so the leading underscore pins the whole id. A stricter parse of the file name would also work, but this is a small, consistent fix that keeps the existing Contains style. Both loops must change together. Otherwise isCached could be true while the fetch finds nothing, or the fetch could pick something else.

The test should set up the exact collision. It seeds assetManager under a PRVA_S_11001 key with an unrelated bundle, loaded from the URL of variation 1006 (under PROD_104). Then it clicks Armchair Grey (id 1001) and asserts the spawned Furniture is named "ArmchairGrey(Clone)", which proves the decoy was ignored.